After the send button's state is cleared, the number keys of the Game 40 screen stay hidden, so the player has to trigger some other reset before entering numbers again. Clearing the send state should leave the keypad visible and ready for input.

In UIGame40Root, ClearSendBtnState currently just calls SetSureButton(false). It sits among several thin forwarding methods: a group that calls ShowKeys (GetPoolData, ReSetData, ResetFrame) and a group that calls CloseKeys. When the game calls ClearSendBtnState, it is probably starting a fresh entry round. That is the same situation as ResetFrame, yet the keypad is not brought back, so it stays hidden.

I'll make ClearSendBtnState forward to ShowKeys and move it into that group, instead of adding a ShowKeys call alongside SetSureButton(false). I still need to check whether ShowKeys itself resets the sure button. If it doesn't, the button's state after a clear changes, so callers that rely on it being switched off need a look. Alongside this, LotteryLayout now hides the arrangement rows of combination panels 0, 1 and 2 at startup, so panels start empty. A test should call ClearSendBtnState after the keys are closed and assert that they are visible again.